Applying the sheet selection in the ESD schematic sheet picker crashes when the data object has no stored SchematicFileName value, meaning it is null rather than an empty string. An unset value should be handled the same way as an empty one, so selecting sheets works on fresh objects.

Right now the apply path builds newSheets from the checked entries in availableSheets. It then reads the stored value through GetDataObjectPropertyValue(nameof(SchematicFileName)), casts it to string and calls Split with SchematicFileNameDelimiter. If the property has never been set, the cast yields null and Split throws a NullReferenceException before the SequenceEqual comparison runs. The comment above it already assumes the empty-string case: "" splits into one empty entry, so unchecking every sheet gives a list that differs from it, and "" is written.

The simplest fix is to coalesce null to string.Empty before splitting. That way null behaves exactly like "" and the existing comment and comparison logic stay correct. Returning early on null would be wrong, because the user's selection would never be written. A test should check that with a null stored value, checking some sheets writes them, and unchecking all sheets still writes "" instead of returning early or throwing.